The Ajax handler that loads LorviVex orders keeps the license number read from the "linceid" field in a local variable spelled "LincenseNum". The misspelling makes the code harder to read and search. It should use the correct spelling, matching the LicenseNum property it feeds, with no change in behavior.

Today the handler reads f("linceid") into a local called LincenseNum. Later, inside the loop over selected rows, it assigns that value to lorviVexOrder.LicenseNum before calling app.OrderLoad and app.PostOrderInfo. The variable name is just a typo. It sits next to a correctly spelled property of the same meaning, which makes grepping for license handling unreliable. I am doing a naming cleanup across the admin pages, fixing names like licenseumber elsewhere, so this one belongs with them.

I rename only the local, to LicenseNum, at its declaration and at its one use. I leave the request key "linceid" alone. It is part of the contract with the client-side caller, and changing it would need the front end changed too. The local is method-scoped, so nothing outside this method can refer to it. The only real test is that the project still compiles and that an order load still receives the license number from the request.